When a player spawns, for example after a restart, its glow shows at full strength instead of half, because the half alpha is set only after the colours have been applied. Also, each time the body colours are reapplied, such as after the spawn's tracer flash, the sprite layers and glow sink further in depth. I want the glow to start half seen and the layer depths to stay fixed, and I want tests that hold both.

In PlayerBody's setup, SetPlayerBodyColors runs before glowColor.a is set to 0.5, so the first colour applied to playerGlow is glowColor at its old alpha. SetPlayerBodyColors also adds an offset to each layer's localPosition.z (subLayerZIncrements times the layers remaining) and adds GetLayerZ("playerGlow") to the glow. It adds rather than assigns, so every extra call pushes the sprites further back. Restoring the colours after MakeTracerColor probably calls it again, and the layering then drifts. The fix is to set the alpha before the colour call and to assign absolute z values while keeping x and y. I prefer that to calling the method only once, because the colours do need reapplying after the tracer flash.

In this test file I add a Fact that starts a demo run, dies and restarts with "Keyboard South". It hooks Level.level.levelStartDelegate to record the new player's glow alpha and depths. It then waits two seconds for the tracer colour to end, asserts the alpha is 0.5, and asserts the depths are unchanged. A small Depths helper gathers the layers' local z values followed by the glow's. It uses Select and Concat, so I still need to check that System.Linq is imported here.